In the startup sequence of GameStarterCode, the list of constructed IModule instances is held in a variable called just "list". The name says nothing about what it holds. It should have a descriptive name so the boot code reads clearly and is easier to maintain, with no change in behaviour.

Right now the startup method calls SeltaVel.Core.CSharp.Mirror.ConstructAllOfInterface<IModule>(), turns the result into a List<IModule> named "list", and logs its Count as "Created {0} profiler types". The generic name "list" hides what the value is. The log message is what tells me these are profiler modules, so I'll name the variable profilerModules to match that message. I'm keeping the existing sibling names like instance2 and instance3 as they are, to keep this change small, though they could get the same treatment later.

This is a pure rename. The construction call, the log format, the LogOptions value of 128 and the BootProfiler steps around it all stay the same. I need to check that every later use of "list" in this method moves to the new name, or the build will fail. Since nothing observable changes, no new test is needed. Compiling and seeing the same log output is enough.